The main window's log tab and its close button have no automated tests. The log tab lists the debug log, saves it to a file, clears it, and should roll the log over once it grows large. The close button should either ask and then exit, removing the credential and certificate files, or hide to the tray when the user has set that. Any of these could break without anyone noticing. I want tests that drive the real form through each of these paths and check what the user sees and what ends up on disk.

The test class already has helpers for driving the main form: Start opens it, Ui.Click and Ui.Call invoke its handlers by name, Ui.Answering answers whatever modal window a handler opens, and Press clicks a named button on that window. Ui.Field finds a control by its member name. That works for our own forms. It does not work for the save dialog behind the log tab's save action, because its controls are not named fields I can look up. So I need a small helper, Find, that walks a control tree depth first and returns the first control that matches a predicate. With it I can pick the file-name combo box, which is the one whose text has no "(*" filter pattern, and the button labelled "Save".

For the log tab, I first reset state and turn debug logging on through SettingsService. I empty the log with LogService and write two lines. Then I open the tab via LbLog_Click and check that LBoxLog shows "second line" at index 1. I trim the item because the list entries probably carry line endings. Saving should write the log exactly as stored. I delete any old target file first so a leftover cannot make the test pass, then assert the contents are "first line\r\nsecond line\r\n".

Clearing goes through DeleteLog_MouseClick and a confirmation answered with btok. Afterwards both the list's first item and GetLogInfo should be empty strings. This checks the screen and the file together, not just one of them.

Rollover is the edge case most worth fixing in place. After 1001 writes, I expect openvpn.log.bak to exist under ImportantFiles/openvpn. Reopening the tab should show "line 2" at index 0 and "line 1001" at index 999. So the oldest line is dropped and the visible log keeps the most recent thousand. If the limit or the backup name changes, this test should fail loudly. I should still look at LogService to confirm that this is the intended behaviour and not an accident of how it trims.

The close test covers both settings. With the default setting, PbClose_MouseClick should open the message form. I capture the text of its lbmessage label and compare it against ResourceCulture's messisSureExit string rather than hard-coding wording, so a translation change does not break the test. I confirm with btok, and then the form must be disposed and both ca.crt and pass.txt must be gone. I write those files, and add a profile, beforehand so the cleanup has something real to remove. Then I call SetToClose("0") and start a fresh form. Clicking close should not prompt and should leave the form hidden. Clicking the first item of the ContenMenu tray menu should bring it back, visible and in the Normal window state. I keep that control name as the form spells it.

Nothing outside the test class needs to change for this, as long as Ui exposes Answering, Call and Field in the ways used here. Each test disposes its form at the end so later tests start from a clean state.